The practice window breaks when the program runs outside Windows, as the new test project does. The speaker icon and the word sound files are found through backslash paths under the startup folder. These should load on any platform so the practice can open and be tested there.

The practice form builds a PictureBox for each word. It loads its background from Application.StartupPath joined with a backslash path to Graphics\Icons\VoiceOn.gif. The click handler builds a SoundPlayer path the same way, under Audio\OBJECTS-wav, from the word kept in the Tag. On a non-Windows runtime the backslash is not a directory separator, so Image.FromFile fails when the form is created, and the tests that open BackWords through Checking cannot run. The new Checking form already reads Words.txt with a forward slash. I'm writing these paths the same way, because Windows accepts forward slashes too. Path.Combine would also work, but it is wordier and breaks the consistency.

Other hard-coded backslash paths in the project still need a look. A test should open the practice and check that it builds without throwing. That proves the icon loads. I won't test the sound playback.